In the TutorialPopup's end-text sprite loop, the counter is a bare `i` while the array index is `j`, so it is easy to confuse which tracks sprites and which tracks "EndText" numbering. The counter needs a name that says what it counts, with behaviour left exactly as it is.

The loop walks `sprites` with `j`, skips some entries via `continue`, and keeps a separate counter `i` that feeds `string.Format( text, i + 1 )` to build names from the "Img_EndText01" pattern. Once that counter reaches 4, the sprite is hidden. The counter only advances in the else branch, so it counts shown end-text sprites, not array positions. With `i` and `j` sitting side by side, a reader can easily assume they move together or swap them by mistake. I'll rename `i` to `endTextIndex`, which states its role and matches the descriptive renames going into the other popups.

This is purely a rename. The `== 4` check, the `+ 1` offset, the width override and the `continue` path all stay untouched, so the produced sprite names and visibility should not change. A test or a quick look at the tutorial end screen should confirm that the first four end-text sprites get names numbered 1 to 4 and every one after is hidden.